In GameState, the private field holding the name of the level to load is spelled `_levelToload`, with a lowercase "l". That breaks the camelCase used elsewhere and is easy to misread or mistype. It should follow the naming convention, and loading levels, with or without a fade, must behave exactly as before.

GameState keeps the target level in a private static string that is written when a load is requested and read back in PostFadeLoadLevel. PostFadeLoadLevel passes it to Application.LoadLevel. When fade is true, the value has to survive until the fade-out callback runs, which is why it is stored at all. The field is misnamed `_levelToload`. The lowercase "l" is inconsistent with the neighbouring `_rememberPosition` and with the public properties. I will rename it to `_levelToLoad`.

The field is private, so only this class can reference it. The declaration, the assignment and the read in PostFadeLoadLevel are all the uses I am aware of, but I still need to search the rest of the file so no stale reference breaks the build. Nothing is serialized under this name, since Unity does not serialize static fields, so saved data is unaffected. I am making similar readability cleanups in CharacterSelectScreen alongside this. No behavioural test is needed beyond confirming that a faded load still reaches the requested level.